The aim-dot placement code in AimLine has small readability problems. A loop variable named percent2 says nothing about what it holds, and a value is stored in a temporary only to be returned on the next line. Tidy these so the code reads clearly, without changing where the dots end up.

In GetDotPosition, the code puts the result of Vector3.Lerp into a local named position and returns it straight away. That temporary adds nothing, so I return the Lerp result directly. In SetDotsPosition, percent2 holds the fraction (i+1)/numberOfDots for each dot. I rename it percentOfDots so it reads as what it is. Both sides of that division are currently cast to float, but casting the numerator alone still forces float division, so I drop the second cast. The remainder-plus-scaled-distance formula stays exactly as it is. A similar pass over AimData drops a single-use GridSlot local before its return, and that keeps the style consistent.

This is purely a rename and inline, so behaviour must not change. I leave alone the possible divide-by-zero when totalWaypointDistance or numberOfDots is zero, because it is outside this cleanup. A test, or a quick look in the editor, should confirm that the dot positions for a given length and set of waypoints are identical before and after the change.